The method that sends CDM telemetry event details builds the full event payload and logs it, but nothing else in the process ever receives it. Other components should be able to subscribe to these CDM events, so the payload needs to be published on the data collection event channel as well as sent.

In SendCDMTelemetryEventDetails the code assembles eventData, adding the valveControllerMetadata dictionary and the events array, then writes a debug log, all inside a try/catch. Nothing inside the process is told that an event went out. The tests subscribe through Subscriber to JarvisDataCollectionEventName.CdmEvent using dc.Publisher.id, so the DataCollection exposes a Publisher, and the simplest fix is to publish the finished eventData right after the log call. I use the null-conditional Publisher?. so a missing publisher, probably before Initialize, doesn't throw. Either way the call sits inside the existing try. I'm also adding the Nito.AsyncEx using, which probably supports async handling elsewhere in this file.

Tests should check that a subscriber gets exactly the dictionary that was built: that "events" holds each eventDetail and that "valveControllerMetadata" holds the expected keys. They should also cover region and stack through CommonConventionsPerServer, resetting its singleton between cases because Init keeps the first instance.